When the TMA tab is selected programmatically, for example by setting tabJobs.SelectedTab, the TMA device list and its dependent controls are not filled in. The tab should load its device list whenever it becomes the selected tab, however that happens, so that automated tests can drive it.

Right now the TMA combo box is refreshed from DeviceTable (under DeviceTable.Mutex) in tabTma_Enter. That handler is wired to the tab page's Enter event, which is a focus event. Setting SelectedTab from code probably moves no focus into the page, so Enter may never fire, and cboTma stays empty. A test that selects the tab and then reads cboTma.SelectedItem would fail. I'll hook tabJobs.SelectedIndexChanged instead. It fires on every selection change, whether from the mouse, the keyboard or code. The handler has to return early unless SelectedTab is tabTma, because otherwise it would repopulate on every tab switch.

One edge case is that SelectedIndexChanged doesn't fire if the TMA tab is already the selected one. TMA probably isn't the default tab, though that still needs a check. The designer wiring moves from tabTma to tabJobs. A test should select the tab programmatically and then assert that cboTma holds the expected TMA and that its subunits are listed.